Two grid setups in the FormSetter show wrong data. In the first, the audit columns after "更新时间" ("创建人", "创建人姓名", "创建时间", "创建机构", "经办人", "经办人姓名", "经办时间", "经办机构", "表名", "统筹区") are bound to the wrong fields. Several reuse device or institution fields such as dev_no, fixmedins_code and fixmedins_name, so each header shows some other field's value. In the settlement summary grid, "大额医疗支付金额" and "公务员统筹支付金额" show each other's amounts. Every column should display the field its header names, because users read these grids to check records and reconcile payments.

In the first method, the audit block after "更新时间" is misaligned. "创建人" appears twice: once bound to dev_no, and once correctly to crter_id. After that, each header is shifted onto the next field. "创建机构" reads crter_name and "经办人" reads crte_time. The remaining headers fall back to dev_no, fixmedins_code and fixmedins_name, and fixmedins_name backs four different columns. It looks like a block copied from a device or institution grid and relabelled without rebinding.

I'll drop the stray dev_no/fixmedins_code/fixmedins_name "创建人" trio and keep the single crter_id one. Then each header gets its own field: crter_name, crte_time, crte_optins_no, opter_id, opter_name, opt_time, optins_no, tabname and poolarea_no. These are the usual audit field names for this kind of record. I should still check that the data source populating this grid really exposes those names, because a name mismatch would leave a column empty. The widths stay in the same repeating 200/150/300 pattern the block had. I'm not tuning them now.

The settlement grid's problem is simpler. The two data property names are crossed between the "大额医疗支付金额" and "公务员统筹支付金额" headers. Swapping the property names fixes the binding. Moving the header texts instead would also stop the crossing, but it would change the column order users are used to. The neighbouring columns (ClearingOrgan, Sumamt, FundPay, AccountPay, Begndate, Enddate) look correctly bound already.

Anything that reads these columns by position or by header, such as exports or printouts, should probably be checked against the corrected bindings. A test should build each grid and assert that every column's DataPropertyName matches its header. It should also assert that no property name repeats within the grid, and that LargeExpensesPay sits under "大额医疗支付金额" while CivilservicePay sits under "公务员统筹支付金额".